When an address is refreshed from another Address model via UpdateData, the fax number and email address keep their old values. Every other field is brought across. Stale fax and email data then stays in the dispatch view and gets saved, so refreshed addresses carry outdated contact details. Both fields should update like the rest.

UpdateData copies each field through its property setter, so only fields whose values differ raise notifications, set DataChanged and re-run lookups. The summary comment says outright that ADR_Fax and ADR_EmailAddress are not copied. After an update, those two keep whatever the target instance held before. Nothing in the method explains why they are skipped, so I'm treating it as an oversight, not a rule to keep.

I'll assign both through their setters, placed next to ADR_Phone, the same way the other fields are copied. I won't touch the backing fields directly, because that would skip change notification and DataChanged. I also need to drop the sentence in the summary that says these two are excluded. It's probably worth checking whether either setter triggers a lookup or validation. A test should check that differing fax and email values make it across and set DataChanged, and that identical values leave DataChanged unset.